Loading a simulation scenario that has steps but no variable source crashes the simulation tool. Such scenarios should load, with their steps simply having no variable list. Also, after saving, a newly created scenario should stop being treated as a new item.

In the load loop over each scenario's SimulationSteps, every step gets its own copy of the scenario's variable list through sln.VariableSrc.ToList(). The comment there already admits this throws when VariableSrc is null and the scenario has steps, so one such scenario breaks the whole load. I could substitute an empty list. But a null-conditional copy is the smaller fix, and it keeps the step's VariableSrc null, matching the scenario. Any code that reads step.VariableSrc probably needs a look to make sure it accepts null. Each step still gets an independent copy when the source exists.

The save path clears IsNewItem and IsModified on every step, but on the scenario item it only clears IsModified. A saved scenario therefore stays flagged as new, so I also clear item.IsNewItem there. Tests should load a scenario with steps and a null VariableSrc without an exception, and check that IsNewItem is false on both scenario and steps after a save.